The passport panel (PanelReisepass) and several sibling panels set designer properties to enum values that do not match the current enum definitions in the shared Enums class and CtlDateEntry. Examples are `none`, `todo_liste`, `H_name`, `dalarm`, `account_number`, `FixedSingle` and `DateAndTime`. As a result, the panels either fail to build or serialize with meaningless XML settings. Every control should declare its real XML role, clipboard and identifier behaviour, docking position, border style and date type. That way the passport data, including its lists, saves and loads correctly and can be opened in the designer again.

The passport panel's InitializeComponent assigns values whose names are unclear and that I cannot tie to the members `Enums.eXMLElementType`, `eXMLClipboardAttributeType`, `eXMLIdentifierAttributeType` and `EnumDockingPosition` define. Every panel and text box gets `XmlElementType = none`. The five lists get `todo_liste`. The identifier attributes are `H_name`, `dalarm` and `account_number`. The date entry uses `EnumBorderStyle.FixedSingle` and `EnumDateEntryType.DateAndTime`, and `picAutoTermin` uses `EnumDockingPosition.none`. The sibling panels have the same kind of problem with different values, such as `eElement`, `eIsNetto`, `eNon`, `eCombination`, `eNonVisibleAttribute` and `epRight`. So this is a shared fault across the designer files, not something special to the passport panel.

My fix is to map each control to the member that matches its role in the XML serializer. I will not look for a neutral placeholder. Panels and containers carry an `XmlTag` such as "basisdaten", "visa", "termine" or "notizen", or a null tag. Leaf entries like "bemerkung", "gueltig_bis" and "notiz" write a simple element. All of these become `eXMLElementType.eNode`, which is also what the sibling panels use.

The five `CtlSpecialList` controls with tag "liste" (visa, Ansprechpartner, Kommunikation, Dokumente, Termine) hold rows that serialize themselves. For them `eNodeWithNativeXmlContent` is the right choice; plain `eNode` would probably lose or flatten the row content. Clipboard attributes become `eNone` everywhere, as the sibling panels do.

Identifiers need more thought than a blanket `eNone`:
- `txtOwnName`, which is hidden and tagged "own_name", should be `eOwnName`.
- `txtReisepassnummer` is what actually identifies a passport record, so it gets `eImportance1`.
- `txtBehoerde`, the issuing authority, does not identify anything and becomes `eNone`.
- The Bemerkung and Notizen text boxes stay non-identifying with `eNone`.

For `datGueltigBis` I use `EnumBorderStyle.FlatStyle` and `EnumDateEntryType.Type_Real`, because those members exist in `CtlDateEntry`. `picAutoTermin` has `DockingControl = null`, so `EnumDockingPosition.eNone` fits: there is nothing to dock to.

A few edge cases need checking. The containers `pnlContainerBemerkung`, `pnlBemerkung`, `pnlContainerTermine` and `pnlContainerPass` become `eNode` while keeping `XmlTag = null`. I need to confirm that the serializer treats a null tag as transparent rather than writing an empty element, because the sibling panels depend on the same behaviour. `Type_Real` for the validity date also needs a look. If it stores a date without time where `DateAndTime` was meant, existing saved values with a time component might be truncated on load. I should check how `ValueAsInteger` is interpreted for that type.

The other panel designer files need the same treatment. Each of their assignments has to move to `eNode`/`eNone`, and docking positions need real members, such as `eLeftFromControl` in place of `epRight` for `ctlCalcDate1`. Any handwritten code that compares against the old names would also break, so I will search the project for them.

A test should round-trip a passport record through the panel's XML save and load. It should check four things:
- "basisdaten", "visa", "ansprechpartner", "kommunikation", "dokumente", "termine" and "notizen" appear as nodes.
- Each "liste" keeps its native row XML intact.
- "reisepassnummer" is reported as the primary identifier and "own_name" as the own-name attribute.
- "gueltig_bis" comes back with the same value.

A build of the project and reopening the panel in the designer without errors complete the check.